The code that reads values from the site's configuration settings list is copied in several places, with slightly different handling when the list or item is missing. It should be one shared lookup, while the client-side SharePoint catalog keeps building the same view URLs.

Three server-side places read the configuration settings list by item title, and each does it a bit differently. The connection-string code uses ListExists and then an indexer, while the other two use TryGetList. The geometry-service path returns an empty string when the value is missing, and the configuration store leaves it null. I want one helper in SharepointUtils that returns null when the list or item is missing. Each caller then applies its own fallback: an empty string for the geometry service, and ListConstants.ArcGISConnection for the connection string.

That helper ties SharepointUtils more tightly to SPWeb and SPList, which are server types. The client catalog code still calls SharepointUtils.HandleQueryParam to build non-default view URLs. That dependency probably should not stay, so the client code should use its own local handleQueryParam, which I still need to write or confirm exists, with the same escaping. A test should check that the view URL for a view whose title needs escaping is the same as before. It should also check that the default view still uses the list URL unchanged.